The shared-objects form (DMCHUNG, opened from the main menu's "Doi tuong chung" item) is a near-copy of the department list form. Both load a code/name table into a grid, add a row with the next code, save edits, delete after confirmation and write to the log. Each fix to one form has to be made again in the other, and the two already drift apart. The shared-objects form should reuse the department form's behaviour. It must keep its own table, title, log wording, group lookup column, "Kết thúc" checkbox and larger window, and users should see no change.

Today frmQLNhomChung is its own partial XtraForm with its own grid, buttons and handlers. Its Load sets the language and ensures DMCHUNG and NHOM_CHUNG exist. It also fills the group lookup repNhom from NHOM_CHUNG rows where isPublic = 1, then loads the grid through DungChung_BLL2. Add, delete, close, layBean and the cell-changed save all repeat frmDMPhongban almost line for line. The differences are small: the table name, the title key "frmMain_mniDoiTuongChung", the word "đối tượng chung" in log entries, the extra Ma_Nhom and Ketthuc columns, and Ketthuc being written with CommonFunctions.updateRowValue instead of updateRows.

I want frmQLNhomChung to become a plain subclass of frmDMPhongban. The alternative the code hints at is a shared helper class, in the style of DanhMucLuoi.ngonNgu. That still leaves every handler and the Designer layout duplicated. Inheritance removes both. To allow it, the base fields conn and dungchung, the grid, the view, the two columns and sbtnThoat become protected. The base also gets three protected fields, bang, tieuDe and tenLog, defaulting to DMPhongban, "mnuDulieu_NS_PBAN" and "phòng ban". Everything that named those strings directly, except the table check now in taoBang, reads the fields: Load, loadData, the add handler, and the delete message and log as well, which still need checking. Two virtual hooks cover the real differences. taoBang creates the table, and in the subclass it also fills repNhom. ghi saves one changed cell, and the subclass sends Ketthuc to updateRowValue and passes everything else to the base. I still need to confirm that the base's cell-changed handler calls ghi inside its existing try/catch and reloads on failure, as the old handler did. Because taoBang runs inside the base Load's try, a failure while filling the lookup is still reported and the grid still loads.

The subclass constructor runs after the base constructor's InitializeComponent, so the Designer columns already exist when I add mine. I insert Nhóm at position 0 with the repNhom editor and add Kết thúc with a new RepositoryItemCheckEdit. Both repository items get registered on gcDM. Then I set the visible indexes to give the order Nhóm, Ma_dt, Ten_dt, Kết thúc. The old Designer widths were 110, 100, 280 and 80. By this point the base columns may already be scaled to the font or DPI, so I don't use absolute numbers. I take colDM_Ma_dt's width over 100 as the factor and size the others with it. The window is handled the same way. It grows by sbtnThoat's width, which the Designer sets at 100, and by 20 scaled by the button's height over 28.

Since the class stops being partial, its own Designer file has to be deleted. Otherwise the project won't compile, and the old event wiring would point at handlers that no longer exist. The form's Name is set to "frmQLNhomChung" so anything that looks it up by name still finds it. Callers still pass just a SqlConnection to the constructor, so the main menu's call should not need to change.

One edge case is how Ketthuc is stored. layBean does not carry it, so sending it through updateRows would not save it. That is why the subclass's ghi keeps the special case. Another is the lookup: the base Load has to reach taoBang before loadData, or the group column shows codes instead of names until the next refresh. The base already does it in that order.

For testing, open both forms. The department form should behave exactly as before: same title, table, log text, columns and size. On the shared-objects form, check the column order and the group names in the lookup. Adding a row should create a DMCHUNG code and log "Thêm đối tượng chung …". Ticking Kết thúc should persist after reopening. Editing the name or group should save through updateRows, and deleting should remove the row.